In UtilityFunctions.GetName, the local variable holding the cleaned-up object name is called `sender`. Nothing is sending anything there, so the name misleads anyone reading or maintaining the helper. Give the variable a name that says what it holds, and leave the returned value exactly as it is now.

GetName takes a GameObject and reads obj.name into a local called `sender`. If the name contains a '#', it keeps only the text before the first one. It then replaces '[' with '(' and ']' with ')' and returns the result, so "Arm[L]#2" becomes "Arm(L)". The comment already describes this. The only problem is the variable name: `sender` suggests an event or message source, which has nothing to do with this string. It is probably left over from copied code.

I'm renaming it to `objName` because that matches what it is: the object's name as it is being cleaned up. The variable is local, so no callers or other files need to change. The logic, including the IndexOf check against -1 and the Substring cut, stays exactly as it is. A test should confirm that "Arm[L]#2" still returns "Arm(L)", that a name with no '#' and no brackets comes back unchanged, and that a name starting with '#' still returns an empty string.